Equality filters on attributes are written inconsistently across the codebase. Different call sites refer to the equals operation as Equals, Eq or EqualTo, and one user lookup even uses And. Group constraints likewise mix AND and And. The goal is a single canonical equality operation used everywhere. That way the code builds against one spelling, and every "attribute equals value" filter really means equality.

In the designer data layer, the flexible card lookups build AttributeConstraint objects for ObjTypeID, UseCase and ID with ConstraintOperations.Equals. Elsewhere the same intent is written as Eq, EqualTo, and in one writing path as ConstraintOperations.And on an ID attribute. That last one is plainly wrong for a single-attribute match. The operations enum has probably been settled on one member, Equal, so the scattered aliases either no longer compile or mean different things. One name also makes grep and review reliable. Another option would be to keep aliases in the enum pointing at the same value. I'd rather not, because they keep the confusion alive, and they would hide mistakes like the And case.

So every call site has to switch to Equal, in this file and in the business objects, smart controls, server data layer and request processors. ConstraintGroups.AND becomes And as well. The constructor arguments stay untouched, including the trailing booleans, so behaviour should only change where the wrong operation was used. Tests should confirm that an ID-based read returns exactly the matching row, the user FullName lookup included. They should also check that the saved constraint serialises with the equality operation.